Several migration backup services each keep their own private copies of the same file helpers: opening a raw SQLite connection, hashing a file with SHA-256, and deleting a file on a best-effort basis. The copies can drift apart. One shared implementation of each is wanted, so that backups behave the same everywhere.

AccountingMigrationBackupService already has the canonical OpenRaw, which opens with pooling off so files are released on dispose, plus Sha256, which returns a lowercase hex file hash, and SafeDelete, which swallows errors. PrroMigrationBackupService holds near-identical private copies. Another service has its own Sha256 built with x2 formatting, which likely gives the same lowercase hex. Its SafeDelete also guards against a null or empty path. I'll make the three accounting helpers internal and have the other files pull them in with using static. That is smaller than creating a new helper class, and it keeps the accounting versions as the reference.

One difference needs care. The shared SafeDelete has no empty-path guard. Because File.Exists returns false for a null or empty path, an empty path probably still ends up doing nothing. The Prro OpenRaw set foreign_keys=ON, so I need to check that the accounting OpenRaw does the same before I rely on it. Tests should pin that the hashes for the same file match across services and that SafeDelete never throws.